The Ponte H spraying controller's start-up handler holds repository results in locals named with a "Decorate" suffix: dispositivoControlandoDecorate, dispositivoAplicandoDecorate and dispositivoControlandoCriandoDecorate. The suffix says nothing about what these values are. Each one is an operation result that either yields a device or yields warnings. The name makes the handler harder to read, and it doesn't match the naming being adopted in the sibling spraying handlers such as the Transistor one. Please rename these locals so each one reads as the result of fetching or creating a particular device. Behaviour must stay exactly as it is.

In Handle, the handler does up to three lookups. It calls RepositorioDispositivoControlandoPulverizacao.Obter for the controlling device. It calls RepositorioDispositivoAplicandoPulverizacao.ObterOuInicializar for the applying device. If the controlling device comes back null, it calls ObterOuInicializar on the controlling repository, passing the applying device's section dimensions. Each call returns something that exposes TryGetValue with a value and a warnings out parameter, and any failure is turned into AvisosControlador through CriarAvisosControlador. The locals that hold these returns all end in "Decorate". The name does not describe what they hold, which is a result that might be a device or might be warnings.

I'm prefixing them with "resultado": resultadoDispositivoControlando, resultadoDispositivoAplicando and resultadoDispositivoControlandoCriado. The same pattern is going into the Transistor handler, so the two handlers will read alike. I'm naming the third "Criado" instead of carrying over "Criando". It holds the outcome of creating the controlling device when none exists, and it needs a name that differs from the first local in the same scope.

The out variables stay as they are: dispositivoControlando, avisosDispositivoControlando, dispositivoAplicando and avisosDispositivoAplicando. The third TryGetValue reuses the existing dispositivoControlando and avisosDispositivoControlando variables without redeclaring them. That reuse matters, because the rest of the method reads dispositivoControlando after the null branch. The rename must not add a declaration there, or the inner declaration would clash with the outer variable, which C# rejects at compile time. The Transistor handler also renames its repositorioControlador parameter to servicoControlador and its applying-device out variable to dispositivoAplicando. Nothing comparable is needed in this file's hunk.

This is a rename of local variables only, so no behaviour changes and no public surface is affected. The existing tests for starting the Ponte H controller should pass unchanged. If coverage is thin, it is worth having tests for three cases: the lookup failure returns the warnings, the missing controlling device gets created with one section per applying section, and the creation failure returns its warnings. Those tests would protect the reuse of the outer variables described above.